When only the rain (QPF) discussion is downloaded, the Outlook tab does not reload, so it keeps showing old or missing discussion text. Separately, forced updates report wrong byte totals because per-storm file sizes are not kept for each storm. Both should be correct.

Today LoadTropicalOutlookText runs only inside the outlook download branch. The Outlook tab joins the outlook and the rain discussion, so when DownloadFilesNeeded.RainDiscuss is set but Outlook is not, the new discussion never reaches TropOutlookTextBox. I want to call the loader once, after both the outlook and QPF sections, whenever either flag is set. A call in each branch would reload the text twice when both are needed, so one call after both is better. The outlook tab test should also delete rain/qpfdisc.txt, so a stale copy cannot hide the problem.

In the status read loop, STMFileSize, TextFileSize and StatusFileSize are scalars that each new storm line overwrites. I want to store them per storm in STMFileSizes, TextFileSizes and StatusFileSizes, indexed by STCount right after it is incremented. Later download code should probably read those arrays so each storm's three files add their own listed sizes to the totals. Those array declarations and the code that uses them still need a look. A test should force the update twice and pin the final "bytes in N files" log line to the expected listed sizes.